The party list panel for dungeons uses throwaway local names like `obj`, `g` and `text` for the objects it builds. Some of these are reused across different methods for unrelated things: a character list item, the penguin helper slot, a party slot, the party panel. This makes the panel hard to read and review, and a reader cannot tell what a given local holds without tracing its load call. I want these locals renamed so each says what it refers to. The panel's behaviour must stay exactly as it is now.

Right now the panel builds its UI in a few places. While iterating the character reader's enumerator, it loads a "UI/Dungeon/DGPartyListItem" prefab into `obj`, parents it under `charListGrid`, resets its transform and pulls the `DgPartyListItem` component. After the loop it loads the same prefab again into `g` for the penguin helper slot, parents it through the UI util `SetChild`, and initialises it with the helper index. A later loop, over `partyCount`, loads "UI/Dungeon/DgPartyItem" into another `g` and binds a newly constructed `DgPartyItem` to that transform. The count label builds a string called `text`, and the party-confirm path loads the dungeon party panel into `obj` and calls `ResetDgParty`.

None of this is broken. The trouble is that `g` and `obj` each stand for two or three quite different things depending on where you are. In particular, the penguin `g` and the party-slot `g` are different prefabs with different wiring, and the comment about `DgPartyItem` being made with `new` refers back to that `g`. That is the kind of thing that gets misread during later edits.

I'll rename by role, not by type. The character list entry becomes `itemObject`, the helper slot becomes `penguinSlotObject` to match the existing `penguinSlotItem`, the party slot loop variable becomes `slotObject`, the label string becomes `capacityText`, and the loaded party panel becomes `partyPanelObject`. I thought about pulling the repeated parent-and-reset-transform sequence into a helper, since the list item and party slot blocks are nearly identical. I'm leaving that alone. The penguin slot goes through `SetChild` rather than `AddChild` plus manual resets, so merging them would hide a real difference, and it would turn a pure rename into a behavioural change. Keeping this to names means reviewers only need to check that every use was updated.

The main risk is shadowing or a missed reference. Each renamed variable is method-local or loop-local. I need to make sure none of the new names collide with a field or another local in the same scope; for example, that `slotObject` or `itemObject` are not already fields of `DgPartyListPanel`. If one were, the local would silently hide it. The `if( obj )` null check on the loaded panel must carry over to the new name, so the Unity implicit-bool test still guards `GetComponent`. The comment above `new DgPartyItem()` still reads correctly, because it talks about "the loaded object" rather than the variable name.

Nothing outside this file should change. These are locals, so no callers, serialized fields or prefab references depend on them, and the resource paths and panel enum stay untouched. It's probably worth a quick search to confirm nothing reflects on local names, though that would be unusual.

For verification, a test or manual check should pin down that the panel still produces one list item per character plus a trailing penguin slot, and that the party grid gets exactly `partyCount` slots, each bound to its `DgPartyItem`. The count label should still read the localized "UI_ETC_146" text, " : ", then current over max. Confirming the party opens the party panel and resets it should also still work. Since the edit is a rename, a clean compile plus those checks is enough.